The generated Ebx type files, OvrSettings and its siblings among them, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, TypeInfoGuidAttribute. This is noisy and makes the class headers and property decorations hard to scan. It also differs from how the rest of the code refers to these attributes. The goal is for the attributes to read as plain names. No values, offsets, hashes, GUIDs or field indices change, and the types behave exactly as before.

Right now OvrSettings carries three class-level attributes: a class meta with type 16418, alignment 4 and size 12, a GUID and a hash. Each of its three float properties has a HashAttribute, an EbxFieldMetaAttribute at offsets 0, 4 and 8, and a FieldIndexAttribute. All of them are spelled with `global::`. The qualifier adds no information as long as the bare names resolve to the same attribute types. That is probably true, because nothing inside namespace Sdk.Ebx appears to declare competing types with those names. I should still confirm that no type such as `Sdk.Ebx.HashAttribute` exists, since one would shadow the global one and quietly change what the attributes bind to.

I want to strip only the prefix on attribute usages and nothing else. I considered also dropping `global::Sdk.Ebx.` from base types and field types, for example on GetFlowStateEntityData's base class or the BlackboardPlayerId field in GetAssignedManReceiverNodeData. That is a separate cleanup with its own shadowing questions, so I leave those references alone. Shortening `HashAttribute` to `Hash` is also out, so that the rename stays purely mechanical.

The same edit applies across many sibling files: RibbonVideoData, SavePlotDataEntityData, RatingValue, ChoiceTraitDeltas, FootballTelemetryCheckpointEntityData and others, including places where several attributes sit on one line. Every literal argument has to stay byte-identical: hashes like -1135971614, offsets, the field indices 2, 0 and 1 on OvrSettings, and the GUID strings. A useful test loads OvrSettings by reflection and checks that each property still reports the same hash, offset and field index. The project should also build without any ambiguity errors.